The interference check in RrxUtils returns a "no interference" value under one enum member name, while other modules return the same outcome under different names. Callers that compare results, for example in a switch, cannot count on one spelling. Every place that reports bodies as not interfering should use the same value as the rest of the codebase.

This method returns RrxBodyInterferenceType.noIntersect at four early exits. The first is when element is null. The second is when no view is available after the mView fallback. The third is when the reference body's bounding box misses the element box, which is expanded by mPoint. The fourth is when no Body can be obtained for the cache. Elsewhere the same "nothing touches" result goes by other names: eNoInterference in the geometry solid code and kNotInterfere as the starting retStatus in the body-array scan. Those places are moving to kBodiesDoNotInterfere, alongside kBodiesInterfere and kBodiesTouch, so this file has to match or the old names will break once the enum is narrowed.

I am only renaming, so the control flow and the meaning of each exit stay as they are. The same kind of renaming is going on elsewhere for union, subtract, compare and update-status names. Any remaining use of the old spellings still needs a search across the project. A test should check that a null element, a missing view, disjoint boxes and a failed body build each return kBodiesDoNotInterfere.